Two network helpers are fragile. An image downloaded from a URL can fail later, when it is drawn or saved. Fetching the public IP address throws whenever the server's reply is not a clean address, for example with trailing whitespace or an error page. Both should either work or return null.

The image helper builds a Bitmap straight on the response stream from Resp.GetResponseStream(), and the stream is closed once the method finishes. GDI+ keeps reading a bitmap's source stream for as long as the image lives. So the Bitmap we return is tied to a closed network stream, and later drawing or saving can fail. I considered cloning the Bitmap instead. But copying the response into a MemoryStream first and building the Bitmap from that is simpler and keeps the original format. The memory stream stays alive with the image, so nothing should dispose it here.

GetNetIPAddress calls IPAddress.Parse on any non-empty text GetUrlText returns. A trailing newline or a non-address body throws, but callers expect null on failure. Trimming the text and using TryParse makes every reply that does not parse as an address return null. Tests should cover a reply with trailing whitespace, a garbage body, an empty reply, and an image that is still usable after the method returns.